The async flag passed into the general data loader's constructors is only copied into a field, and loading probably does not depend on it. Drop it from the protected constructor's parameters without breaking callers of the public GET constructor or the JSON communication class.

Right now both DataLoaderGeneral constructors take a bool _isAsync. The public GET constructor forwards it to the protected one, which sets isAsync before calling StartLoad. I need to confirm that nothing the loader does reads isAsync. If nothing does, the flag only adds weight to every subclass. I'll drop the parameter and the assignment from the protected constructor, and the field if nothing else uses it. BaseJsonCommunication is the subclass that calls the protected constructor, so it has to stop passing its _isAsync along.

I'm leaving the bool in the public constructor's signature, and in BaseJsonCommunication's, even though it now does nothing. Taking it out of those would break every caller at once, and those public signatures can be cleaned up separately. A test should check that a GET load and a JSON POST still reach the success or error callback with the converted data, whichever value is passed for the flag.